The test helper's Start waits until the plug-in reports a successful initialization and throws otherwise. The test host itself should do this waiting, as the real host does, before it hands the plug-in any packets. That way every user of the host sees a started plug-in without each test polling for it, and a test can check a failed start directly instead of timing out in the helper.

Right now the helper's Start builds a Host and then calls its private Assert around WaitUntil on host.Platform.CbiPlatformInitSuccess, throwing a TimeoutException with "plug-in started" if that never turns true. Some tests also poll on their own, waiting for CbiDataVersion to be set, because init finishes in a background start worker. The real host waits for that worker before sending packets, so the fake host should too. I'm moving the wait into the host's constructor. It polls every 50 ms and stops after 5000 ms, so a failed start does not hang.

With that done, Start just returns new Host(), and the private Assert has no callers and can go. WaitUntil stays, since other code still needs it. In the tests, the poll for the data version becomes a direct Assert.True on CbiPlatformInitSuccess plus an Assert.Equal on the data version. The extra WaitUntil in PacketTextChecksDataAndSoftwareVersions is dropped. A failed start now shows up as a false flag in that assertion, not as a TimeoutException.